The list properties that turn semicolon-separated strings into decimals, such as the rates in `pay_opay_rt`, `pay_chld_reb`, `pay_chld_ded` and `q_coinage`, parse with the host's current culture. On a machine whose decimal separator is a comma, a stored "1.5" is not read as one and a half, so the same data yields different figures depending on where it runs. The stored values use a dot. Every machine should read them the same way. The doc comments that describe the culture-dependent behaviour should say what the code actually does.

Each of these getters in `Iscof` returns an empty list when the backing string is empty. Otherwise it splits on ';' with `RemoveEmptyEntries`, maps whitespace-only pieces and "?" to 0m, and runs everything else through `decimal.TryParse(s, out val)`, falling back to 0m. That overload uses the thread's current culture. The doc comment on `pay_opay_rtValues` even admits that "1,5" and "1.5" can differ by host. So the problem is the implicit culture. The splitting and placeholder logic are fine.

I'll pass the culture explicitly to the parse call, using `CultureInfo.InvariantCulture` with `NumberStyles.Number`. I believe `Number` is the style the short overload already applies, so the only thing that changes is the culture. That needs `using System.Globalization` at the top. Forcing the current culture at application startup would also hide the symptom, but it would change formatting and parsing everywhere else. It would also leave these getters fragile whenever they run on another thread or host. The lambda is repeated across many properties and could be pulled into one helper. For now I'm keeping each call site self-contained so the edit stays mechanical and easy to check. The same pattern appears in other entity classes, including `cur_cost`, `member_dep`, `amt`, `std_amt`, `vat`, `notch` and `bst_amt_ext`. They get the same treatment, and their comments that mention the current culture need rewording too.

Edge cases: "?" and blanks still become 0, and empty slots are still dropped, so positions can still shift where separators repeat. That behaviour is untouched. Under the invariant culture with `NumberStyles.Number`, a comma is the group separator. So "1,5" no longer means one and a half on a comma-culture host; it probably reads as fifteen rather than failing to 0. That is acceptable only if stored data never uses a comma decimal, which is an assumption worth checking against real records. Negative values and a leading sign still parse under `Number`.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and read `pay_opay_rtValues` from "1.5;?;;2". It should assert [1.5, 0, 2]. A second assertion should confirm that an unparsable piece like "abc" still yields 0m. Running the same assertions under en-US pins down that the result no longer depends on the host.